Reading or setting the master volume through the winmm mixer code is unreliable when the app runs as a 64-bit process. The mixer handle and several pointer-sized fields are declared as 32-bit ints, so handles can be truncated and structures mislaid. Each get or set also leaks the unmanaged buffers it allocates. A failed read can return garbage as the volume. A failed set can silently drive the volume to zero, or throw while leaving the mixer handle open. Volume control should work in both 32- and 64-bit processes, free what it allocates, and fail cleanly.

The mixer wrapper declares every winmm handle as int. This covers mixerOpen's out parameter, the hmxobj argument of each mixerGet*/mixerSet* call, and mixerClose. mixerOpen also takes dwCallback and dwInstance as int. Inside the structs, MIXERLINE.dwUser and MIXERCONTROLDETAILS.item are int too. In the native headers these are HMIXER, DWORD_PTR, and a union of HWND and DWORD, all pointer-sized on 64-bit. In a 64-bit process the handle therefore gets cut to 32 bits. The two structs also come out smaller than winmm expects, so cbStruct and the field offsets after dwUser and item no longer match.

The fix I want is to make all of these IntPtr and pass IntPtr.Zero wherever a literal 0 is passed today for one of them. Those places are mixerOpen's callback and instance arguments and mcd.item in both GetVolumeControl and SetVolumeControl. I considered forcing a 32-bit build instead. That only hides the problem, and IntPtr works for both bitnesses without conditional code. cbStruct is already computed with Marshal.SizeOf, so once the field types are right it follows the new layout by itself. GetVolume, SetVolume, GetVolumeControl and SetVolumeControl all pass hMixer along, so their handle parameters and locals have to change to IntPtr together.

While I'm in here, the allocations need attention. GetVolumeControl allocates mlc.pamxctrl and mcd.paDetails, and SetVolumeControl allocates mcd.paDetails, all with AllocCoTaskMem, and nothing ever frees them. I'll free pamxctrl once the control has been copied into mxc and its range checked. I'll free paDetails right after its contents are read in the getter, and right after mixerSetControlDetails returns in the setter. That way each buffer is released on every path that reaches it.

The getter reads paDetails even when mixerGetControlDetailsA fails, and its own comment admits the value can be whatever the fresh allocation held. I'll assign vCurrentVol only when rc is MMSYSERR_NOERROR, so a failed read leaves the value at -1 as the summary promises. I'll update that summary to say -1 covers both a failed line lookup and a failed read. SetVolume currently ignores GetVolumeControl's result. If the control isn't found, mxc is zeroed, the clamp pushes any request to 0, and the code writes to a zero control ID. I'll check the return value, close the mixer, and throw the same "Cannot Set Volume" exception before any write happens.

The read-back mismatch in SetVolume throws before mixerClose, which leaks the handle. Moving mixerClose ahead of the comparison fixes that without needing try/finally. The throw stays, with the same message. I'll check that callers elsewhere still handle that exception the way they do now. Other files in this batch touch unrelated areas, such as the RSS loader and the HID read loop, so they put no constraints on this one.

A test should run in a 64-bit process. GetVolume should return a value within the control's lMinimum..lMaximum range, not -1 or garbage. SetVolume with an in-range value should read back the same value. Values above lMaximum or below lMinimum should clamp to the bound. On a machine with no speaker destination line, SetVolume should throw rather than zero the volume, and GetVolume should return -1. Repeating get/set many times should show no steady growth in unmanaged memory or open mixer handles.